On devices whose system locale uses a comma as the decimal mark, the safe area comes out wrong. Anchors in the safe area config are written as plain decimals such as 0.05 or 0.95. In those locales they are parsed by the current culture, so they either fail to parse or turn into very different numbers. The memory size reported as "totalMem" goes through the same culture-dependent conversion. Every config value and that memory figure should be read the same way no matter what locale the player's phone is set to, so UI layout and quality decisions stay consistent for everyone.

Right now QualityModule reads every safe area anchor with a bare float.Parse on whatever iniParser.ReadValue returns. That covers the iOS ios_ipn_* keys, the iPhone@main_ fallbacks, the default "iPhone" section, the Android and_ipn_* keys, the "Android_Decor" fallback and the plain anchorMinX/anchorMaxX keys. The memory path does the same thing with Convert.ToDouble on the "totalMem" string. With no format provider, both follow CultureInfo.CurrentCulture. The config text is authored with a dot as the decimal mark. Under a culture whose decimal separator is a comma and whose group separator is a dot, "0.05" is not read as a twentieth, so the anchors handed to UpdateSafeArea are garbage or the parse fails. I have not pinned down which of those happens; I only know the result is wrong. The defaults "0" and "1" parse fine everywhere, so the bug only bites when a config actually holds fractional values, which is the normal case.

The cause is simple: data-file text is being parsed as if it were user input. The numbers in the config are a fixed, machine-facing format, so they should be read under CultureInfo.InvariantCulture. The "totalMem" value is presumably produced in a dot-decimal form too, since the existing comment gives "3712.8" as its example. It should also be converted with the invariant culture, while keeping the truncation toward zero that the cast to Int32 already performs.

I considered forcing CultureInfo.CurrentCulture to invariant at startup. That would fix these call sites, but it changes number and date formatting for the whole app, including anything meant for the player, and it depends on the order of initialization. I also considered funnelling the parsing through a small helper. That would cut the repetition, but these blocks are copy-pasted per branch, and the smallest faithful fix is to pass the invariant culture at each call. It keeps every branch's behaviour identical apart from the culture. Adding a using for System.Globalization is all the file needs.

On edge cases: the default strings "0" and "1" still parse under the invariant culture. A config written with comma decimals would now fail or misparse on every device instead of only some, but that matches the authored format, so I accept it. I am not changing the missing-key handling or the order of the UpdateSafeArea calls, where portrait is applied and then landscape. Any other float.Parse, double.Parse or ToString calls elsewhere in the module or in iniParser may have the same problem and still need a look. The InvariantCulture argument is needed at every float.Parse and Convert.ToDouble call in the file, or one branch silently stays locale-dependent.

A test should set CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. It should write a temporary QualitySafeArea config with an Android_Decor section holding fractional and_ipn_* anchors, point UNITY_ASSETS_PATH at that directory, set UNITY_PLATFORM to Android, and start QualityModule.Init. The culture and environment must be restored in a finally block, since only the first synchronous step of the coroutine reads the config.

After running a couple of frames, the test should assert that _SafeAreaAnchorMin and _SafeAreaAnchorMax equal the landscape values, 0.04/0 and 0.96/1, because those are applied last. Then it should call ResetSafeArea so later tests start clean. Under the current code this would fail, which is exactly the regression I want pinned.